Schedule O of the corporate return (consent plan and apportionment for a controlled group) is an empty screen today. Nothing can be entered on it, so preparers cannot record the group type, the plan dates or each member's share of taxable income and income tax. We want a working Schedule O that saves to and reloads from the client file the way the other corporate schedules do. It should reject an impossible date such as 31022024, and it should let the user add, edit and delete group members, with both apportionment lists showing the saved members when the screen is reopened.

The helper that connects the other corporate schedules' inputs to their records, JALVOTIXFedRecordBinding in NorsaVo.BelvaLor, is declared internal, and so are all of its methods. Column turns a control name such as txtQualEmpowWage into qual_empow_wage by dropping the lowercase prefix and splitting the camel case with underscores. Columns builds the select list. Load shows a DataRow in the inputs, Clear empties them, FillDateLists fills the month, day and year combos, Unmark removes the error colour, and Assignments builds the "column='value'" list for an update. Because the class is internal, only code in its own assembly can call it.

The real Schedule O screen, BeldaRixScheduleO, belongs in NorsaVo.TelriLin, where the stub that derives from NorsaVo.FenleTix.FenleTixScreen sits today. That is probably a different assembly. The new screen needs this helper to load, clear, unmark and save its inputs, the controls listed in its Inputs(). One option is InternalsVisibleTo on the helper's assembly. Another is to copy the naming and SQL logic into the screen. Copying would let the column convention drift between schedules. InternalsVisibleTo would tie the helper's assembly to one particular consumer. The helper is a general tool for any schedule, so I will make the class and its seven methods public and leave their bodies unchanged. Existing callers inside the assembly keep working, and every type in the signatures is already public, as a public signature requires: Control, DataRow, UltraComboEditor and IEnumerable.

The main edge case is the naming rule. Each Schedule O control name has to map to a real column in ccorp_schO. For example, chkParentSubsidiGrpInd becomes parent_subsidi_grp_ind and txtGrpMemFrmYr becomes grp_mem_frm_yr. I still need to check those against the table, particularly the misspelt names such as txtStatueLinitAgryrUntil and chkTermiAdoptApprplanInd, because Column follows the control names exactly. The dates are masked as eight digits (DDMMYYYY), so the screen has to validate them before any assignment is built.

Beyond this file, the stub BeldaRixScheduleO has to be removed and the new partial class added. The test should enter 31022024 and expect the DateErr message on save. It should then save a valid date with a group checkbox ticked, add a member through the record entry form, reopen the schedule from the header, and check that the date, the checkbox and the member name in dgvIncTaxApportSummary all come back.